The account MIS product-profit chart still depends on the old business-logic and entity-factory namespaces only to shorten product names for the x-axis labels. Those dependencies are being cleaned out of the MIS controls. The chart must keep the same trimmed labels and full series names.

For each row in lstProductProfit, the loop builds strXLabel by calling TrimText as an extension on v.ProductName with DataTypeConversion.MaxAccountNameength_For_Chart. It keeps the untrimmed ProductName as the series name. That extension is probably what keeps the usings for RenneLia.Reports.BAL.BusinessLogic and RenneLia.Common.EntityFactory in the file. I want to drop those usings, so the label has to be trimmed without them. The sibling account-product chart has the same pattern. There, both AccountName and ProductName are trimmed in one string.Format, so it gets the same treatment.

I will call the trim as a static method on DataTypeConversion, since that class already holds the length constant. This does not move the extension method into a shared namespace. I still need to confirm that the static helper behaves exactly like the extension: the same cut length and handling of names at or under the limit, and the same result for a null or empty ProductName. A test should check three things. A name longer than the limit is cut to that limit. A short name comes through unchanged. The series name stays the full product name.